Several capture thresholds can be set today, but the capture never enforces them. Pattern validity for slaps, the artefacts of a roll, and the identity check between the two half palms of a hand are all accepted, yet a capture that fails them still comes back as a success. Each one should make the acquisition fail with its own error code, which GetErrorCode then also returns. Setting the threshold back should let the same capture pass. The option to light the finger LEDs red while auto-capture is held also does nothing today. It should light them red while auto-capture is held and green once it is not.

Right now GBMSGUI stores the artefacts thresholds, the pattern validity threshold and the palm identity threshold under their setters, but nothing in the capture path reads them. So Acquire returns NO_ERROR however strict they are. EnableBlockAutocaptureLedColorFeedback is also only stored. The capture form gets the block mask and the contrast it waits for, but nothing about the lights, so the finger indicators never change.

On the library side, I'm adding three error codes after ERROR_QUALITY: pattern validity, artefacts and palm identity. The roll gets its artefact check, and the half palm goes through RENMEVIO. Once both half palms of a hand are in the session, they get matched with LFS minutiae and BOZORTH. I'll keep the existing codes for incompleteness, low quality and inclination rather than add new ones for those, since they already describe the refusal. One trap is the artefacts default. With threshold2 at 0, a roll with any artefact at all would be refused the moment the check exists, which breaks "unset changes nothing." So threshold2 has to start at 100.

For the lights, I'm passing a flag into GBMSGUI_CaptureForm rather than letting the form read session state. That keeps the form in line with how it already receives blockMask and blockContrast. On every valid frame, the form already computes whether auto-capture is blocked. It can set all ten finger lights from that same result: red when blocked, green when not. That way the light can never disagree with the actual blocking. I'm only changing the lights when the caller enabled the feedback, so sessions that don't ask for it keep their current behaviour.

The test should walk the thresholds as a table. Each row holds a setting the simulated capture cannot meet, the setting that undoes it, the object to scan, and the expected code. For each row it checks that the setter returns NO_ERROR, that Acquire and GetErrorCode both give the expected code, and that Acquire passes after the threshold is undone. Running the same object right after a refusal shows that the refusal came from the threshold and not from the object itself. The palm identity row has to come last among the palm rows. It only means something once both right half palms (27 and 28) are in the session, and the simulated pair does not belong to one hand, so threshold 100 must refuse. Whether the interdigital, phalanges and inclination checks are already enforced still needs a look. Putting them in the same table pins them down either way.

The LED half is harder because a blocked capture never finishes on its own. I'll block on contrast with SetContrastThresholds(7, 255, 255), then use AfterStartCallback to start a one-second WinForms timer. When it fires, the timer reads finger light 1 through the simulator's LORVAZA_GetFingerIndicatorVUIState and closes the capture form. Acquire should then return ERROR_CANCELLED, and the recorded colour should be 2, which is probably red in the simulator's numbering. After that I lift the block and reset the contrast to 0. The next capture should succeed and leave the light at 1, the green value.

The callback is a global, so it has to be cleared in the finally block as well as inline. Otherwise a failing assertion would leave it armed for later tests. The timer disposes itself before it closes the form, so it cannot fire a second time against a form that is already gone.